In the delete-references selection tree, a parent reports its children as uniformly selected even when a descendant's own selection differs, so mixed states are missed. A refresh also overwrites each child's selection with the parent's. Mixed selections should be detected and child choices kept.

AreChildrenSame only treats a mismatch between IsSelected and the requested state as decisive when first is true, which means only on the node where the check starts. For descendants, their own mismatch is skipped and only their children get checked. So a direct child, or any leaf, whose state differs never makes the result false, and the parent looks uniform. I'll make every mismatch return false and keep the recursive Children check. The comment needs to say the same. The first parameter then no longer affects the result. I'll leave it in place for callers but should check whether it still matters anywhere.

In the block near the top, each child gets IsSelected = this._IsSelected, which pushes the parent's value over the child's own. I'll assign each child its own _IsSelected instead. That re-runs the setter without changing the value, and then UpdateSelected runs as before. I still need to confirm the setter's side effects are what this refresh wants.

Tests should cover:
- a parent whose direct leaf child differs, so AreChildrenSame with first true returns false;
- a mismatch nested a level deeper, which also returns false;
- a refresh that leaves children's individual selections unchanged.